Construction on a plot sometimes stalls or misbehaves depending on frame rate. The scaffold stages are supposed to advance at fixed points as the build timer counts down, and the finished building (or the terrain and building pair) is supposed to appear once at the end. On slower frames a stage can be skipped entirely, so the building never appears. On very fast frames the same stage can trigger several times, which can spawn duplicate buildings. Every stage, including the final spawn, should happen exactly once per build, whatever the frame rate.

Both the buildHere and buildThere branches count myTimer down by Time.deltaTime while it is above zero. Each scaffold swap and the final spawn fires when the timer lies inside a narrow band: between 48 and 48.02, 36 and 36.02, 24 and 24.02, 12 and 12.02, and 1 and 1.02. The stage work runs on any frame where that band test holds. Nothing records that it has already run.

The band is 0.02 seconds wide, so the test only works when one frame's delta happens to land the timer inside it. If a frame is longer than 0.02 seconds, the timer can jump from above 48.02 to below 48 in a single tick. Around 30 fps is enough for that. The swap for that stage then never runs. Missing the band at 1 is worse, because the prefab is never instantiated and buildNow, terrainStill and terrainBuild stay unset. With short frames the opposite happens: two or more consecutive frames can fall inside the same band, and each one repeats the moves and calls Instantiate again.

I want each stage tied to the moment the timer crosses its mark, not to where the timer happens to sit. I'll keep the timer's value from before the tick and fire a stage when the previous value was strictly above the mark and the new value is at or below it. Only one tick can make that transition, so each stage fires once, however large or small the delta. Widening the band would only move the frame rate at which it fails, and it would make double-firing more likely. A separate stage index or per-stage flags would also work, but they add state that has to be reset between builds. The crossing test needs only a local value captured just before the decrement, and it leaves the existing stage blocks and their order as they are.

A few edge cases come out right with this approach. A long hitch can carry the timer past several marks in one frame. The stage checks run in descending order, so all the crossed stages fire in sequence within that frame and end in the same layout as if they had run one per frame. Once the timer reaches zero or below, the guard stops further decrements, so the previous and current values are equal and nothing fires again while the build flag stays set. If the timer starts exactly on a mark, that mark never fires, because the previous value must be strictly above it. That probably isn't a concern if builds start from sixty, but where myTimer is reset still needs a look. Both branches also share myTimer, and how they interact if both flags are ever set needs a look too, though this fix doesn't change that.

The change has to be made identically in both branches, and the comments describing the windows need updating to describe crossing a mark. The scaffold positions, constPos and constRot parking, and the instantiation calls stay the same. No other file should need to change.

A test should drive the countdown with fixed deltas and count the effects. It should run a large delta such as 0.05 seconds, which currently skips bands, and a tiny delta such as 0.005 seconds, which currently hits a band several times. In both cases each swap should happen once and Instantiate should run exactly once per prefab. It should also check a single huge delta that spans several marks, and confirm that after the timer bottoms out, further frames spawn nothing more.